The caption-building code in 簖袪偠粿遖壞哥県 copies `extraText` into a local `suffix` whose only use is to be appended to the caption. The extra name makes the method harder to read and suggests a transformation that never happens. The caption text itself must stay exactly the same.

Right now, after the early return, the method assigns `extraText` to `suffix` and builds `caption` from `entry.哩懩峁檿羣拕襴鸐`, the separator returned by `銞抂崝桔轞匉臹吥.驱芲毤粢桬蝋楏浒()`, and `suffix`. `suffix` is never modified or used again. The alias adds nothing, so I inline `extraText` straight into the concatenation. The order of the concatenation stays the same, and so does the branch that appends more text when `entry.晸蕖鄈黍黑虚洝咡()` is true.

This is the same cleanup as the `levelIndex` alias for `code` in the other file. It is a pure refactor with no behavioural difference. Even a null `extraText` concatenates the same way whether or not it goes through a local. A test should confirm the caption is identical for normal, empty and null `extraText`, both with and without the extra branch.